Three pieces of the encoding and buffer layer misbehave under load or long use. After more than 16383 distinct strings, dictionary keys wrap, and a string whose key has been taken by another string must get a fresh key that still decodes to it. When several threads draw ids while the id table grows, each must get its own id, never a duplicate. When two threads reach for the same larger idle buffer, the one that loses it must get a new buffer instead of failing. Long-running, multi-threaded clients depend on all three.

The encoding dictionary hands out keys from a space that wraps once more than 16383 strings have been seen. After wrapping, an early string such as "s0" may have had its key reused by a later string. GetKey for that string must then report ValueUpdateType.Modified and give a key that GetValue decodes back to "s0". If the lookup still trusts the old string-to-key entry, the sender and receiver disagree. I'll have the test insert "s0" through "s16383", then ask for "s0" again and check both the update type and the decoded value.

EncodingId grows its table when it runs out of free ids. If two threads both see that it is full and grow it, or read the free slots during a grow, they can probably get the same id. The grow and the hand-out need to form one step under the same lock. A one-off race test proves little, so the test repeats 500 rounds. Each round has four threads taking 300 ids each from a fresh EncodingId(null), and all 1200 must be distinct.

BufferPool.Get may return a larger idle buffer, as the existing test shows with the 1500000 requests. Two threads can both pick the same idle 2097152-byte buffer. Only one can take it. The other must not fail or share it. It should fall back to allocating a new buffer. The test seeds each fresh pool with one large idle buffer. Two threads then get and release small buffers 1000 times each, over 200 rounds, and the test passes only if nothing throws. Related paths, such as deleting table rows and destroying a subscription once, are probably being fixed alongside and need their own checks.